If a mask is handed over from inside a mask-request listener, while the request is still being raised, the ogre never registers it. It keeps waiting and never leaves, which stalls the customer queue. A completion delivered at that moment should count like any other.

GenerateRequest stores currentRequest and sets hasGeneratedRequest before notifying listeners, so a completion raised from a handler can match by reference. But isWaitingForCompletion is only set at the top of the WaitForRequestCompletion coroutine, which probably starts after the request is raised. That causes two likely failures. A synchronous CompleteRequest may be rejected because the ogre is not yet marked as waiting. Or the completion is accepted and clears the flag, and the coroutine then sets it back to true and waits forever. I still need to confirm which of the two CompleteRequest hits.

The fix is to begin the wait inside GenerateRequest, before listeners are notified, and have the coroutine leave the flag alone once a request exists. It still sets the flag when no request was generated, so that case keeps waiting indefinitely as before. I prefer this to resetting state in the coroutine, because the flag then reflects the request's lifetime. The test subscribes a listener to OgreEvents.OnMaskRequested that calls CompleteRequest immediately. It then asserts that HasGeneratedRequest is true and that the spawner's current ogre has moved on.